The large buttons on the main toolbar (Open, the filter history button, Archive, Delete, Refresh mode, Mail and Statistics) each size themselves to their own caption. The row looks ragged: "Mail" ends up as a narrow sliver and "Refresh mode" as a wide block, even though every button has the same image-above-text layout. The buttons should share one common size so the toolbar reads as an even row of equal tiles. Images, captions and click behaviour should stay as they are, and no caption should be clipped.

In the form's initialization code, each of the seven toolbar items has its SizeType set to ToolStripItemSizeType.Large. The items are buttonOpen, coloredHistoryButtonFilter, buttonArchive, buttonDelete, buttonAuto, buttonMail and buttonStatistics. All seven use TextImageRelation.ImageAboveText, and all have a recorded height of 45. The recorded widths vary a lot: 33 for Mail, 40 for Open, 44 for Delete, 48 for Archive, 56 for Statistics, 78 for the filter button and 82 for "Refresh mode". With Large, each button apparently gets the big image treatment but keeps a width driven by its own text. That is where the uneven look comes from.

ToolStripItemSizeType is the project's own sizing enum, not a WinForms type. Its Equalized value is meant to give a group of items one common size, probably the size of the largest member. That is exactly what this toolbar needs. Moving these seven items from Large to Equalized lets the layout code work out a shared size, so I don't have to pick one myself. I still need to check how the toolbar's layout or renderer handles Equalized. In particular, I want to confirm it keeps the large image size these buttons had under Large, and doesn't fall back to a small-icon metric.

The designer code suggests an alternative: set all seven Size values to the largest width and turn off auto-sizing. I don't want that. A fixed width breaks as soon as a caption changes, through localization or a later rename of "Refresh mode". It would also have to be updated by hand every time a button is added. Letting the sizing type drive the result keeps it correct when text or DPI changes. I'll leave the recorded Size values as the designer wrote them. They probably get recalculated at layout time, but I'll confirm that instead of assuming it.

coloredHistoryButtonFilter needs special attention. It isn't a plain button: it has RemoveCurrentItemText, ShowColors and a DefaultObjectChanged event, so it probably carries a drop-down part that adds width. Equalizing it with plain buttons may either stretch every other button to its width or squeeze its arrow area. The other edge is the narrowest button, Mail. Widening it is harmless, but its image should stay centred above its text. There are also other items declared between the Mail and Statistics buttons that I am leaving as they are. I should check whether any of them are large buttons in the same row that would now look out of place.

Beyond this form, I don't expect other code to change as long as Equalized is already handled by the toolbar code. If the handling only covers certain item types, the filter button's class may need to take part as well. Separately, the other form's designer code drops the fully qualified namespace on DateTimeRangeControl. That is cosmetic and doesn't interact with the sizing.

A test should build the form, force a layout, and check three things. First, all seven items report the same width and the same height. Second, that common width is at least what the widest caption needs, so nothing is clipped. Third, TextImageRelation and the click handlers are unchanged. Running the same check after changing one caption to a longer string would confirm that the shared width follows the content and isn't a fixed number.